The project no longer builds because the battle-constant table class still refers to the upper bound of eBattleConstantType by a member name the enum no longer has. The constructor, the array sizing, the range guards in Get_BattleConstantInfo, GetValue and GetFloatValue, and the AddData validation all use the old name. Other enums were renamed in the same way, and their call sites elsewhere are broken too. This class should compile against the current enum names and keep its existing range checks. Loading and lookup of battle constants must work as before.

Right now this singleton sizes m_BattleConstantInfo to the enum's maximum member and fills every slot in the constructor. It rejects any type that is at or below BATTLE_CONSTANT_UNKNOWN, or at or above that maximum. AddData does the same check on the raw short, treating 0 or less as invalid and logging an error. The problem is that eBattleConstantType now exposes its upper bound as eBattleConstant_Max, not BATTLE_CONSTANT_MAX. Every use of the old name fails to resolve. The same naming pass appears in other places: TableManager now returns eBattleConstant_Max, MonoSPU_Single compares against eBattleConstant_NONE, and SkillTreeManager uses MAX_ATTACK_SPEED and MAX_MOVE_SPEED.

The fix is to point each reference at eBattleConstant_Max and change nothing else. I could add a count constant, or ask the enum for its length at runtime, but either one would change how the array is sized. Both would also tie correctness to the order of the enum members. A plain rename keeps the same semantics the code already has.

I will leave the lower-bound checks on BATTLE_CONSTANT_UNKNOWN alone. Other code now compares against eBattleConstant_NONE, so the enum may have both members, or BATTLE_CONSTANT_UNKNOWN may be gone as well. I still need to look at the enum definition to be sure the lower bound compiles. If it does not, that guard needs the same treatment. There is also a gap between the two lower checks: the typed getters reject anything at or below BATTLE_CONSTANT_UNKNOWN, while AddData rejects 0 or less. These only agree if BATTLE_CONSTANT_UNKNOWN is 0. I will not change that behaviour here. Whatever else was renamed in the same pass still needs updating at each call site and has to move together with this class.

A test should check a few things. The array length equals (int)eBattleConstant_Max, and every slot is non-null after construction. Get_BattleConstantInfo, GetValue and GetFloatValue return null or 0 when given eBattleConstant_Max itself. A valid type just below the bound returns its stored value. AddData logs an error and stores nothing when i16BattleConstantType is 0 or equals the max.